The test suite carries tests that assert little of substance. In the studio page data source tests, the hyperlinks page and swatch palette checks only confirm that a list comes back empty when the engine has nothing to report, which nearly any implementation would satisfy. The test suite should keep only tests that pin down real behaviour. Tests that add upkeep without guarding anything useful should go, so the suite stays lean and means something.

Right now the nested Hub class in StudioPageDataSourceTests raises three engine notifications: anchors changed, hyperlink changed and document palette. HyperlinksPageListsWhatTheEngineReads makes a visible HyperlinkDataSource, adds a stray HyperlinkEntry, raises the hyperlink notification and expects the list to be empty. SwatchesViewListsThePalettesSwatchesAsTheEngineReadsThem does the same with SwatchPaletteDataSource, left not visible, and the palette notification. In both, the engine holds nothing, so the only claim is that the list gets cleared. That is a weak check. It probably can't tell a correct read from one that just empties the collection.

I'll drop both tests. The hub's RaiseHyperlinkChanged and RaiseDocumentPalette helpers then have no callers, so they go too, and the summary comment on Hub should name only the anchors notification. I'm not trying to make these tests stronger here. Doing that would need an engine that actually reports hyperlinks or swatches, and the tests probably have no way to feed one in. The anchors test stays as it is. It asserts Single, not Empty, so it does tell something about what the read produces.

The same cleanup is running through the other test files. Reflection and uninitialised-object helpers give way to constructing the data sources with a ServiceManager, and tests that don't earn their keep come out. Once that's done, the remaining StudioPageDataSourceTests should still compile and run with no dangling references to the removed hub methods. I should also check whether anything else in the test project used those helpers.